The project does not compile because some attack and bullet calls pass arguments by names the methods do not declare. In the green Gi charm, `CreateAttack` is called with `scale: true`. The build needs to succeed again, with every attack behaving exactly as before.

The green Gi charm's attack passes the flag after `damageId` as `scale: true` to `fireData[dataIdx].CreateAttack`. Other callers in this area probably hit the same kind of error. `ProjectileSpawner.Spawn` names that flag `canBeTransparentOnMultiplayer`, yet callers pass `scale:` or `asClientside:`. The SkelFlower call names the same slot of `CreateAttack` `faceAngle`. So `scale` is probably just not a parameter of `CreateAttack`, and the compiler rejects the call. The value `true` already sits in the right position, fourth after the from-type, damage and damage id.

I could rename the argument to whatever `CreateAttack` really calls it. But the sibling fixes in the meteor, golem and SkelFlower calls drop the names and pass values by position. Doing the same here keeps the call working if the parameter name changes. The only risk is putting the value in the wrong slot, and it keeps its slot.

The test that matters is that the project compiles. After that, the Gi attack should still spawn `attackCreateRadius` out from the avatar toward the source, with the same damage and flag as before.